When converting a KIM voice recording fails, the logged error and the thrown exception lose the underlying exception's details, which makes failures hard to diagnose. Separately, cached KIM audio entries ignore the cache options used for the PDF, so they never expire consistently. Both should be fixed.

In the conversion catch block, `_logger.LogError` is called with the message first and the exception second. That binds the exception as a message-template argument rather than as the exception parameter, so the stack trace never reaches the log. The `InvalidOperationException` thrown afterwards also drops `e`, so callers lose the root cause. I'll use the `LogError(Exception, string)` overload and pass `e` as the inner exception. Logging and rethrowing both stay, because the caller probably relies on the exception type. A test should check that the thrown exception's `InnerException` is the original error.

In the caching method, `kim.Pdf` is stored with `options`, but each `KimAudio` item goes through `_memoryCache.Set` without them. That leaves the audio entries on defaults, probably with no expiration, so they can outlive the PDF. Passing the same `options` keeps all the entries for one KIM in step. A test could assert that the audio entries get evicted along with the PDF.